When a print permission request to the server times out and the server's reply only arrives afterwards, that late reply seems to get used as the answer to the next job's request. A job can then be allowed or refused on a decision made for a different job. A reply that comes after its request has given up should be ignored, so each job is judged only on its own answer.

As I understand the queue, IsJobAllowedToPrint sends a PrintRequest and waits for a PrintResponse. If nothing comes in time it returns false with RejectReason.NoInformation. The cause is probably that the wait and the reply share state that outlives a single request, such as a wait handle left signalled or a stored result. A reply that lands after the timeout then sits there, and the next request picks it up straight away instead of waiting for its own answer. I need to confirm how the response handler stores its result. The fix should make a late reply harmless, either by clearing anything pending before each new request or by only taking replies while a request is actually waiting. Simply making the timeout longer would not help, because a slow server can always answer late.

The test should show this directly. I start the service with the server not answering, so the first request times out and returns false. I take the first request off the _received channel. Then I broadcast a late PrintResponse meaning "allowed and online" and wait until it has been received and handled. A second job must still be refused with NoInformation, not allowed by the stale reply. Because the test registers the PrintResponse channel itself, teardown also has to unregister it.